The "Create menu orders" dialog builds its own OK and Cancel buttons as extra cells at the bottom of its two-column field grid, and sets its own title and window behaviour by hand. This makes it look and behave differently from our other dialogs. It should use the same button row and window setup as those dialogs. OK must still run the order creation, which decides whether the dialog closes. Cancel and Escape must still dismiss it.

Right now the constructor of CreateMenuOrdersDialog sets Text, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar itself. It creates two SimpleButtons, places them as the last cells of the TableLayoutPanel after the departments and date rows, and wires AcceptButton and CancelButton. OK has no DialogResult, so closing is left to CreateOrders. Cancel carries DialogResult.Cancel. I want to replace all of that with the shared AddOkCancel extension the project already has, passing the title and DialogResult.None. None keeps CreateOrders as the gate for closing, and I hook its Click onto the button that AddOkCancel returns. I'm relying on AddOkCancel to cover the title, centring, the min/max/taskbar flags, accept/cancel wiring and the Cancel result. That probably holds, but it still needs a look before I drop those lines. FormBorderStyle and AutoSize stay set here.

Because the buttons will no longer live inside the table, the table needs Dock = DockStyle.Fill so it fills the space beside whatever button panel the helper docks. I'll check that AutoSize with GrowAndShrink still sizes the form sensibly alongside the docked table. A test should check several things. The title reads "Create menu orders". Clicking OK or pressing Enter calls CreateOrders, and the dialog stays open when that doesn't set a result. Escape cancels. The layout holds both with and without the schedule-dependent "Date to" row.